The 430 by 932 portrait layout size is typed out by hand in every full-screen overlay and screen root. The profile screen and its panel overlays repeat these numbers too. The wanted outcome is one shared definition of the layout size, so the screens cannot drift apart and a resize happens in one place.

Right now ProfileScreen.Build creates its root with UIBuilder.Rect at 0, 0, 430, 932. The private Overlay helper, which adds the 90% black click-blocking image behind open panels, uses the same literal size. The shop, lucky wheel, daily check-in, save recovery, lobby artwork and several other overlays each hard-code the same pair. If the layout size changes, every one of these literals has to be found and edited by hand. Missing one leaves a scrim that stops short of the frame, or one that overhangs it.

I am pointing both calls in this file at ScreenLayout.Width and ScreenLayout.Height, the same way the other screens are being updated. I am leaving the card's coordinates, such as the 20, 126, 390, 680 border, as they are, because they are the card's own position and size within the screen and not the screen size. A test could build ProfileScreen and check that its root rect and the overlay rects match the shared layout dimensions.